The grooming and pet shop screens have no tests for three everyday flows: registering a new owner together with an animal and reopening that record, selling several items when one line is removed before the sale, and the monthly sales report. The cash book table that a freshly created database gets also has no owner-code column, so a sale's cash entries cannot be tied back to the client. I want these flows pinned down by tests. Sale entries should record the owner, and a fresh database should support that, so a regression in stock, cash or reporting is caught early.

The test class already builds a clinic fixture through Clinica, which gives an owner, an animal and a groomer. It has helpers to run UI work (Executar), to query (Consultar), to insert (Inserir) and to find buttons (Botao). It also captures message boxes in Mensagens and answers them through Resposta. So far it only covers scheduling into bthorarios. Nothing exercises FormBtCadAnCli, FormPetShopVendas or FormRelatVendas, which are the screens that touch clientes, animais, petshop, livrocaixa and relat_vendas.

For the owner and animal registration, I open FormBtCadAnCli in its "ADICIONARNOVOPROPRIETARIO" mode. I fill in the owner name, tick the grooming-client box, give the animal a name and species, and click btnGravar. Then I check three things: there is a clientes row with ClienteBanhoTosa = 'S', there is an animais row for TOBY under that owner's name, and the animal's Codigo_Proprietario matches the new owner. After that I reopen the same form in "EDITAR" mode with the two codes and read the fields back. A round trip like this catches both a bad save and a form that loads the wrong columns.

The sale test matters most to me. I add three lines: the Coleira, the Ração with one unit, and the Shampoo with two units. Then I remove the first line before selling, having set Resposta to Yes beforehand so the confirmation is accepted. Afterwards I check several things. The Coleira stock must be unchanged at 15, because a removed line must not touch stock. The Ração stock must be 19 and the Shampoo stock 28, which are probably one and two below the seeded values. The cash book must get one entry per sold line, 120,00 and 71,80, since 71,80 is 35,90 times two and not a single total. relat_vendas must hold the item and units for each line, in order. The picks go by ComboBoxITEM index, so the test depends on the order of the seeded products. I note that in a comment rather than hiding it. I reset Resposta to OK afterwards so later tests are not affected.

To filter the cash entries by client, livrocaixa needs a Codigo_Proprietario column. The CREATE TABLE for livrocaixa in the schema routine of ClasseRotinasDiversas does not have one. I add it as a nullable int(10), so older inserts that leave it out still work. The sale code probably needs to write the owner into that column too. I still need to check how FormPetShopVendas builds its cash book INSERT, and whether existing installed databases need a matching column.

For the report, I insert two relat_vendas rows dated today: one linked to the owner and one with Codigo_Proprietario 0. Then I switch FormRelatVendas between its default view, "Clientes Não Identificados" and "Totais". I flatten the grid's formatted values into one string per view. The client view must show the date, the client's name, the units and the product. The anonymous view must show only the zero-owner row. The totals view must group by product with units and an amount, 120,00 and 71,80, with the money formatted using a decimal comma.

An edge case here is the date. The report probably filters by the current month, so the rows use Today, and the expected strings are built from Today as well rather than a fixed date. Comparing formatted values, not raw cell values, also pins down the dd/MM/yyyy display and the comma decimals, which are what a user actually sees.